Touch-driven camera rotation behaves badly. With two or more fingers on the screen, the smoothing runs faster, so rotation gets jumpy. The final orientation is also wrong: yaw and pitch come out offset or drifting, and the player's other rotation axes are not kept. Rotation should respond the same way however many fingers are down, and yaw and pitch should follow the smoothed input exactly.

Right now Update loops over every touch. Inside the loop, after rotx and roty are updated and roty is clamped to ±60, it calls Mathf.SmoothDamp on xSmooth and ySmooth. That means the damping advances once per qualifying touch, and two fingers smooth about twice as fast as one. I'll keep a flag in the loop that records whether any touch passed the lower-left skip check. After the loop, I'll call SmoothDamp once if the flag is set. That keeps the existing rule that smoothing only advances while a qualifying touch is held, so the velocity refs are still untouched when no finger qualifies. I could instead pick a single touch, but that would change which fingers drive rotation, and the per-touch accumulation into rotx and roty can stay as it is.

The final assignment mixes up two kinds of value. It reads player.localRotation.x, .y and .z, which are quaternion components, and treats them as Euler angles, then subtracts xSmooth from or adds ySmooth to them. The result is a small bogus offset, and the other axes are not kept. I'll set yaw to -xSmooth and pitch to ySmooth directly, and read the untouched axes from localEulerAngles. Note that localEulerAngles comes back normalised to 0–360, which is fine since we only copy it through. A test should check that one touch and two touches advance xSmooth by the same amount per frame, and that roll is preserved.